A few local variable names in the installer code are misleading and make the setup steps harder to follow. The method that runs subinacl.exe and the method that runs aspnet_setreg.exe both hold the tool's path in a variable whose misspelled name suggests SQL encryption. The web.config configuration step names its virtual-directory lookup result in a generic, oddly cased way. The variables should be renamed so each name says what it holds. Behaviour must stay exactly the same, and only readability should improve.

EncryptConnectionString builds the path to aspnet_setreg.exe with Path.Combine(localExePath, ...) and stores it in enrcySqlExecutable. That name is misspelled and loosely descriptive. GrantASPNETConnString copies the same name for the path to subinacl.exe, even though that tool grants registry read rights and encrypts nothing. Anyone reading the command strings built from that variable could think the wrong executable is being run. In ConfigureAspx, the ManagementObject from Utils.LocateWebsite is called MgtObj. That name says nothing about what the object is, and its casing is unusual for a local variable.

I will give each variable a name that matches its content. setregExecutable holds the aspnet_setreg.exe path. subinaclExecutable holds the subinacl.exe path. vdirSetting holds the located virtual directory object, whose "Path" property is read to find web.config. I considered a shared helper that builds tool paths, but that goes beyond a naming cleanup. I keep the change to renames inside each method so the command strings, quoting and arguments are built exactly as before.

Every variable is local, so nothing outside these methods needs to change. The work is to replace every use within each method: both the execute and networkServiceRights strings in GrantASPNETConnString, and the Properties["Path"] read in ConfigureAspx. Any later uses of MgtObj further down ConfigureAspx, perhaps for the put with putOp, still need a check so none are missed. Since nothing should change at runtime, a successful compile is the main check. A test could also confirm that the command strings passed to each tool are identical before and after the rename.